When the server answers with something that is not a message, such as an HTML error page from a gateway, the caller's callback does not get the usual -999 failure reply. Such replies should fail the same way a transport error does, so callers can handle them.

Today `ResponseHandle` parses the body with `Msg.CreateFromJsonString` only when `req.exception` is null. The -999 reply, built from the sending message's cmd and subcmd, is made only in the `else` branch. A body like "<html>502 Bad Gateway</html>" is not valid message JSON, so the parse probably returns null. That null is then passed straight to the caller's callback, and probably to `m_receiveCallBack` as well. Callers that check `err` would fail on it.

I will not add a separate branch. Instead, the existing failure path will run when there is an exception or when the parsed result is null, so both cases build the same reply. In the non-message case there is no exception, so `errmsg` needs a fixed text in place of `req.exception.Message`. I will also update the doc comment. The test in `SdkTests` starts a `LocalServer` that serves an error page, calls `SendAsync`, waits for the callback, and checks that `err` is -999.